Several plug-in pages share one catalog category among them. The railing page, for example, uses the general Railings category. Each page or tool should be tied to its own category, so the categories can be told apart and changed one at a time. It matters that the railing selector keeps listing the same railing files as it does today.

Right now the railing page's catalog selector gets its FileTypeCategory from IOManager.IOCategories[AECCategoryType.Railings]. That is the broad Railings category, and other code may use it too. The fix is to point the selector at AECCategoryType.Railing instead. The AECManager setup will register Railing as a copy of Railings: same file type, same custom file type ID, same default paths and same flags. So the files listed should not change. I could keep the shared key and tell the callers apart some other way. But a separate category per page is simpler, and it matches what the other plug-ins are switching to: GenericWindow, Fence, Plant, SolarPanelModule, ProfileFrames and the rest.

One edge case is ordering. The Railing entry must be registered before this page initializes, or the indexer lookup may fail. The copy loop reads IOManager.IOCategories[AECCategoryType.Railings], so that entry also has to exist before the loop runs. A test should check that the Railing lookup returns a category whose file type, paths and flags match Railings, and that the selector still lists the same railing files.